In LogoUI, two local variables have names that don't say what they hold. The NGuiMain component fetched or added in the setup method is called `script`. The agreement XML node holding the body text is called `_Text2`. Both make the code harder to follow. Give them descriptive names consistent with the class's naming style, with no change in behaviour.

The setup method gets the NGuiMain component from m_pUIGameObject, adds it if missing, and registers OnCallBackResult for CallBack_OnAwake. The local holding it is named `script`. The class already uses a `p` prefix for object references, as in m_pUIGameObject, so I'll rename it to pNGuiMain to match.

In the agreement loading code, the title is read from _Root.FirstChild, and the body node is three NextSibling steps after it. That node is called `_Text2`, which suggests a second text node and hides that it supplies Agreed_Discription_Label. Naming it `_Body` lines up with the existing comment, which already calls it "the body". I'm deliberately leaving the position-based lookup alone. The comment warns it is fragile, but switching to name-based selection would change behaviour, and that belongs in a separate task. Both variables are local, so nothing outside these methods needs updating. No new test is needed; the existing checks that the callback still fires and that the agreement title and body labels show the right text should be enough.